Every grid and lookup loader that turns an ADO Recordset into a DataTable does it through its own local OLE DB adapter instance. The adapter names differ from routine to routine and module to module. I want all these loaders to go through one shared way of filling a table from a recordset. Callers should see the same results as today.

In this module the account-display-group lookup loader and the read-only, parameterised-procedure and parameterised-query grid loaders each call Fill on a local adapter (adap or adapt) with the table and the open recordset. The comments set the contract. Rows are appended to whatever is already in the table, and the result is the number of rows added. If the recordset never opens, the initial value comes back unchanged (for example -1), and the param variants return False only when an exception is caught. Other modules repeat the same pattern under other adapter names (da, adp, adapter, dA, adpBook). The logic is identical everywhere but tied to whichever instance happens to be in scope.

I am routing every one of these calls through a single shared ADODB.Fill taking (table, recordset), rather than keeping a per-routine adapter. That gives one place to own the recordset-to-table conversion. It must keep the append behaviour and the returned count exactly. The surrounding control flow stays as it is, including rs.Close and the lookup captions set by column position. The local adapter variables probably become unused and still need a look. A test should check three things: that a second fill into a non-empty table appends, that the returned count matches the rows added, and that an unopened recordset leaves the table untouched.